Three controls in the DevExpress-backed UI do not behave as their wrappers promise. An accordion navigation bar set to allow reordering should let a user press a group header, drag it onto another group, and see the groups reorder. Today it does not. A recent-view panel's item list should include tab items already in the underlying toolkit panel as well as tab items the control creates. A button or check button with both a caption and an icon should centre its icon while icon-only display is on, and return to a left-placed icon when it is turned off. Each needs regression coverage.

The accordion wrapper's reorder handlers were written for a NavBarControl. Each of them casts the sender to NavBarControl, and the comment says so outright, but the handlers are attached to the wrapper itself, which is an AccordionControl. The press handler tests hit.InGroupCaption on a NavBarHitInfo. The move handler drags _downHitInfo.Group. The drag-over handler allows a move only when the data is a NavBarGroup. AllowReorder is also a plain auto-property with no link to AllowDrop, so setting it probably never makes the control a drop target and the drag events never fire. Even if they did, the cast would fail.

I want to keep the handler structure and move it to the accordion's own types, not rebuild reordering some other way. AllowReorder becomes a view over AllowDrop, so one switch both enables the handlers and makes the control accept drops. _downHitInfo becomes an AccordionControlHitInfo. A press counts only for a left button with no modifier keys whose hit test is AccordionControlHitTest.Group. The drag carries the hit's ItemInfo.Element instead of a NavBarGroup. Drag-over and drop then have to recognise that element type. The existing rule that ignores NavBarItemLink data still needs a look to see whether it means anything now. The rest should hold as it is: the press state clears on every press, the drag-rectangle threshold stays, and the state clears after DoDragDrop returns, so one press starts at most one drag.

The accordion test has to drive real layout. I'll create the nav bar through the platform's ControlFactory, dock it in a shown form, add groups A, B and C, and set AllowReorder by reflection. The property is probably not on the interface. The test asserts AllowDrop is true and pumps messages so the headers get positions. It finds the header for C by its child button, raises OnMouseDown and OnMouseMove through Control's protected methods, and then raises drag-over with the first element as data. That must report Move. A drop must leave the order B, C, A, so dropping A on C puts A at C's position. The form closes in a finally block so a failure does not leak a window.

The recent-view panel's Items list must reflect what is already in the toolkit's MainPanel.Items and also accept items the control creates. The test adds a RecentTabItem straight to the toolkit panel. It then gets the wrapper panel's Items by reflection, adds the result of CreateTabItem, and expects exactly two IRecentViewTabItem entries. That pins down both reading existing toolkit items and writing created ones. How the adapter wraps a foreign toolkit item still needs checking where the panel is implemented.

For the buttons, DvCheckButtonControl and DvButtonControl with a caption and a 16 by 16 icon should report ImageLocation.MiddleLeft. Turning IconOnly on must switch that to MiddleCenter. For the check button, turning it off again must restore MiddleLeft, which guards against the centring sticking. I'll cover the plain button only for the on case. That is enough to show the two button types share the behaviour, assuming they share an implementation, which I still need to confirm.

All three tests run on the UI thread through _ui.Run and dispose their controls or close their form. The press and drag steps go through the protected overrides, not synthetic Windows messages, so the test depends only on hit-testing and the handlers.